Across the Promote code, a number of local names, parameters and signals are vague or misspelled, which makes the code harder to read and search. In the record's time display, the parsed date pieces sit in an array called `temp`, which hides what they hold. Rename them to say what they are, and keep behaviour unchanged.

The record view takes `record.time` and reads the five characters after the first '-'. It splits them on '-' and passes the first two parts to `GetString` with `TextDictType.InviteGongXianTime`. The comment explains that for "2024-05-17 …" this gives "05" and "17", so the array holds month and day. Calling it `temp` tells a reader nothing, so I rename it `monthAndDay`. The Substring call, the split, the indexing and the arguments stay exactly as they are, so the displayed text cannot change.

I considered hardening the parse, for example parsing with DateTime or guarding the length. I leave that out: this is a naming pass, and the comment already says the string must have at least five characters after its first dash. The same pass renames `InviteMoreFriendRefeshSignal` to `InviteMoreFriendRefreshSignal` at its declaration and at every place that adds, removes or dispatches it. It also renames `enumrator`, `lastweek` and `cgBase`. A test would only need to confirm that a sample date still renders the same month and day.